On the level-up reward popup a player picks either coins or fish. Tapping coins and then fish before the server replies can credit both rewards. Only the first choice should count and later taps should give nothing, so each level-up pays exactly one reward.

The level-up test now clicks only Button_LevelCoin and checks that the popup closes, the HUD shows 3500 coins, and the server seed holds level 2, 3500 gold and 20 exp. That never exercises a second tap. The popup stays up until the server answers, so Button_LevelFish can still be pressed in that window. Each button probably sends its own claim. The handling code needs a look so that the first choice locks the popup, both on the client and in what reaches the server.

In the test I tap both buttons directly through AutoSpriteControlBase.Tap(), one after the other, and only then run "wait 1". That puts both taps in before any reply, which separate click steps might not guarantee. After the wait I assert that the popup is gone and that the HUD still shows 3500 coins with hasFish at 100. The seed must also read level 2, 3500 gold, 20 exp and 100 fish, so a fish reward leaking through on either side fails the test.